When two clients in one container each add caching with different settings, the first client ends up with the last registration's options and store. With defaults registered second, a cache size of 1 and a short duration are silently overridden. Each client should keep its own settings.

Today AddCaching registers its CacheOptions and an ICacheStore factory as singletons. The handler factory then resolves both from the container with GetRequiredService. With two registrations, the container hands back the last one. So every client's CachingHandler reads the last caller's options, and a MemoryCacheStore sized by the last caller's MaxCacheSize. AddRateLimiting has the same pattern with RateLimitOptions. The fix is for each handler factory to close over the options object its own call built. Caching also needs a per-call Lazy store that reads MaxCacheSize from those options. I still register both as singletons so other code can resolve them. The overload that takes a cacheStore argument should also pass its own options rather than resolve them.

The test helper can only build one client per container, so I'll add a way to register several named clients in one container and return them in order. The caching test then registers its size-1 client first and a default client after it. It must still see "a" evicted by "b", re-fetched and cached, then expire. The 300 ms duration is tight: two back-to-back gets must fall inside it on a slow machine. I'll widen it to one second and wait 1200 ms before the final fetch.